The auto reaper's lane-planning and debug-drawing code is hard to follow because its locals have throwaway names. One name suggests a per-scene count when it is really the number of lanes across the field. Another is a generic temp for the starting x offset. Zone bounds are named after numbered temps, and one debug line-end vector reuses a name that suggests it belongs to one of the line starts. A comment also says "clap" where "clamp" is meant. I want the names to say what each value is, with behaviour left exactly as it is, so later fixes to the lane logic are easier to review.

The reaper's lane logic works, but reading it means decoding every local. In the turn-distance calculation, the space between the blade-width margins is divided by the blade width and rounded up. The result is stored in `_num_this_scene`, and `mTurnDist` is the space divided by that. The value is the number of lanes, so `_lane_count` is the honest name. The name matters because the debug drawing's comment claims its lane count matches this rounding, and a reader checking that claim should be able to see "lane count" on both sides.

In the zone start-up code, `_tmp_x` begins at the blade width and steps by `mTurnDist` until it reaches half the zone width. It then becomes the x offset from `_zone.minWorld.x` where the reaper is placed. That is a starting x, so I'll call it `_start_x`. The loop condition, the step and the position formula stay the same. Only the identifier changes.

The zone lookup loop compares `curPos` against each zone's `minWorld` and `maxWorld`, using `tmp1` and `tmp2`, and copies them into `_debug_minWorld` and `_debug_maxWorld` on a hit. Calling them `zoneMin` and `zoneMax` makes the containment test read directly. The inclusive comparisons on x and z and the `break` after the first match are untouched.

The debug drawing is the worst part. `tmp1_1` and `tmp1_2` are the start points of the left and right boundary lines, and `tmp2_1` is declared once and then reassigned as the end point for the right boundary and for every lane line. `tmpStart` is a lane's start point. I'll rename these to `leftStart`, `rightStart` and `laneStart`, and make the shared end point `lineEnd`. I could give each line its own end variable. Keeping one reassigned variable preserves the current shape and avoids adding declarations inside the loop, and `lineEnd` now describes what it holds each time instead of pretending to belong to the first line. The `for` bounds, from 1 up to and including `total_count`, and the use of `i * mTurnDist` stay as they are.

The clamp branch for z has a comment reading "need clap z". I'll fix it to "clamp", which matches what the branch does: it pulls `nextPos.z` back to `minZ` or `maxZ`. I'm not changing any logic while I'm here, including the comment about the start loop's dependence on `mTurnDist`. Mixing a behaviour change into a rename would make both harder to review.

Every renamed identifier is a local or a loop-scoped variable inside these methods, so nothing outside this class should reference them. The fields `mTurnDist`, `_debug_minWorld` and `_debug_maxWorld` keep their names. The main risk is a missed occurrence, which the compiler will catch, or a rename that collides with an existing local in the same scope. I'll check that `lineEnd` and the `zone` names don't shadow anything. There is no new behaviour to test. The useful checks are that the project compiles and that, for a given farm width and blade width, `mTurnDist`, the reaper's start position and the debug lines drawn in the scene view come out the same as before.